When the plexus effect's colour mode is switched to LineRenderer, the lines it draws do not take the start and end colours of the LineRenderer prefab. Switching to that mode should recolour existing lines with the prefab's colours, while the particle-colour mode keeps linking nearby particles in their own colours. Without this, that mode cannot be used as documented.

In ParticlePlexus3, the block that runs when ColorMode differs from _oldColorMode records the new mode and then reads LineRendererPrefab.startColor and endColor. That branch is guarded by a check for ParticlePlexusColorMode.ParticleCurrent. So the prefab colours are probably pushed onto the lines when the user picks the particle-colour mode, and picking LineRenderer never applies them. The guard names the wrong enum value. The fix is to test for LineRenderer there. The body already does the right thing once it runs, so I leave it alone and only change the condition.

I am adding a test. It places a plexus with a red-to-blue prefab and a MaxDistance of 2, turns off emission, and emits two green particles one unit apart. After one frame, the child line's startColor should be green. After I set ColorMode to LineRenderer and run another frame, the same line should read red at its start and blue at its end. This checks both the default particle colouring and the switch-time recolour on a line that already exists. Whether lines created after the switch also get the prefab colours still needs a look.